When a truck is set up, the leftover car-mode parent object stays in the scene after its mode models are destroyed. A freshly spawned player car also does not get the scene's skid marks, so it probably leaves no marks. Both should be fixed.

In the truck branch of the car-mode setup, Player destroys PlayerCarMode's GameObject and the trailer mode's GameObject. The comment there says outright that the mode parent is not destroyed. So PlayerCarModeParent stays in the scene as an empty leftover. I will destroy PlayerCarModeParent's GameObject alongside the other two and drop the comment. I will leave the else branch alone.

Later, once PlayerCar is spawned, the code adds PlayerCarCollision and caches Axles. It never passes the Player's skidmarks reference to the car's CarDynamics, so the new car has none set. I will assign it right there. The assignment is guarded by a check that skidmarks is set, so a scene without skid marks does not overwrite anything with null. This assumes every spawned car has a CarDynamics component, which still needs a look.

A test should check two things. After a truck level loads, no mode parent object is left over. A spawned car's CarDynamics.skidmarks matches the Player's skidmarks.